The shape-lines business class is named AAV, lives in namespace A, and derives from a base named YPV. That makes it hard to find, read and refer to. It should sit in the Lanvemex.Vision.Business namespace under a name that describes it, with a readable base class name, and behaviour should stay the same.

The partial class AAV implements Lanvemex.Components.Business.IShapeLines and IShapeLinesBase, and it is split across several files. Each file declares it in namespace A. Its nested helpers also point back to it by that name: ZPV has a field dzr, one state-machine-style class has a field eaa and uses it as the local owner, and UPV has a field eac. I am renaming the class to ShapeLines, which matches the interface it serves, and moving it to Lanvemex.Vision.Business. The base becomes ShapeLineBase, which probably means renaming YPV in its own file, and that still needs a look.

Every partial declaration has to change at the same time, or the compiler treats them as separate types. Those declarations carry different base lists, some naming IShapeLinesBase and one naming only IShapeLines. Other types apparently stay in A, so I add a using A to each file instead of moving them too. I leave the nested helper names and field names unchanged for now, so that only the type references change. After that, I still need to check that no other code refers to A.AAV. A build, plus the existing tests that use IShapeLines, should show that nothing changes in behaviour.